Enemies that follow a waypoint path with empty slots misbehave. After the first gap, later gaps are never handled properly. The distance used for a gap is measured against the slot right after the current one rather than the filled slot the enemy is actually heading to. That is wrong when several empty slots sit in a row, and it can fail past the array end. Eye, eyelid and mouth clips are also restarted from their first frame on every frame while on certain segments, so they appear frozen. Paths with gaps should work every time, and these face animations should actually play.

Today, when path1[wayId] is null, the Update loop scans forward from wayId for the first non-null slot. It stores that index in j, sets itemf to false so the scan runs only once, sets comp, and computes distance from path1[wayId + 1]. Two things go wrong. itemf is never set back to true, so a second gap later in the path skips the search and keeps the stale j. And wayId + 1 is not j. If two nulls sit back to back, wayId + 1 is itself null. If the gap is at the end, the index runs off the array. Either case throws instead of yielding a real distance. The fix is to measure against path1[j] and to restore itemf to true in the branch where the enemy moves toward a filled path1[wayId]. That makes the search run once per gap rather than once per lifetime.

The animation calls pass normalizedTime 0 to Play, for example eyeLid.Play("eyelid", -1, 0f) and eye[i].Play("eyeclose", -1, 0f). They sit inside per-frame movement code guarded only by the current wayId, so the state is rewound every frame and the clip stays pinned at its start. I could add a one-shot flag per segment, but dropping the time argument is simpler. Play with just the state name does not restart a state that is already playing, so repeated calls let the clip advance. The same pattern appears in the per-eye loop near wayId == 0 and wayId == 15, and in the sibling movement scripts, so they all get the same treatment. The wayId == 0 per-eye calls are not in the waypoint branch, so I still need to check what drives them. The comments describing the old behaviour need rewording as well.

A test should run a path with two separate gaps, one of them two slots long, and confirm j and distance point at the next filled slot each time without an exception. It should also check that the eyelid and eye-close clips advance past normalized time 0 while wayId stays at 4 or 15. PlayPinkEye on Level12 still starts every frame toward waypoint 0, and I leave it alone.